The print range screen always shows From/To text boxes for every item, even when an item's definition flag is 10 or 11, which means the user should pick values freely rather than type a range. For stores, departments, suppliers, makers and seasons set up that way, there is no way to tick the individual codes. Those items should offer the existing selection dialog in place of the From box, so users can choose any set of codes. The ticked stores should then limit what gets aggregated and printed.

Today the constructor builds a label, a From box, a "～" label and a To box for each of the 24 items. The layout loop shows the From box whenever `.mintFlag <> 0`, and shows the To side only when `.mintToTxtFlag = 1`. Nothing in it looks for flags 10 or 11. An item defined as free selection therefore still gets a plain range input, and the selection forms the form already holds (gFrm店舗選択, gFrm部門選択, gFrm仕入選択, gFrmメーカー選択, gFrm季節選択) are never offered from here.

My plan is one button per item, created alongside the text boxes and stored in an array beside them. Each button carries its index in Tag, and its click handler opens the matching selection form as a dialog owned by this form. A single private function maps an index to its form. It returns Nothing unless the flag is 10 or 11, and it also returns Nothing for indexes with no dialog: 1 is stores, 6 departments, 7 suppliers, 8 makers, 19 seasons. The layout loop then uses that function both to hide the From box and to show the button, and it places the button at the From box's location.

I prefer this to swapping the text box's behaviour (for example opening a dialog on Enter). It keeps keyboard entry unchanged for normal items and puts the whole mapping in one place. I leave the To side governed by `.mintToTxtFlag` as before. Whether a free-selection item should also hide its To box still needs a look against the definitions. If the flag is 10 but the index has no dialog, the item keeps its text box, which is a sensible fallback.

Other code has to change too. ClsTenpo.FncTENPO_DataTable_Get should skip stores that are not ticked in gFrm店舗選択.mudtSEL when flag 1 is 10 or 11. The detail setup (sub集計明細_共通項目作成) probably needs to mark the store filter as free selection. A test should set flag 10 on item 1 and tick stores 1 and 3 but not 2. It should then check that aggregation returns rows 1, 3 and the 99999 total. With nothing ticked, the detail form should still report free mode, with the where flag set and a zero free-store count.